Printed GST invoices and bill summaries show wrong tax figures. On line items, SGST is rounded to a whole rupee before it is halved, so it no longer equals CGST. In one summary, SGST and CGST totals appear only on interstate bills, which is backwards. In another, interstate bills whose flag is stored as text such as 'True' are still treated as intra-state. The grand taxable total also subtracts only one line's discount. Intra-state bills should split tax evenly into SGST and CGST to two decimals, interstate bills should show IGST only, and totals should subtract every line's discount.

The line-level bill query works out CGST, SGST and IGST per inventory row. CGST is the row's tax on the discounted taxable amount, halved and rounded to two places. SGST should be the same number, but its parentheses are misplaced. ROUND is called with one argument on the full tax, which rounds it to an integer, and that result is then halved. The trailing 0 that looks like a precision argument is really the else branch of the IF. So SGST comes out as a whole number divided by two and drifts away from CGST. I will write it exactly like CGST: halve the tax, then ROUND to 2.

The summary query that builds TotalSGST and TotalCGST from the inventory table tests SUM(intersate) > 0. That returns the split figures when the invoice is interstate and '0' when it is intra-state, the reverse of TotalIGST on the next line, which uses != 0. Changing the test to = 0 makes the three columns complementary, matching the per-line query.

The third query, the one joined with moredetails, has two problems. GTotalSumPrice is written as ROUND((SUM(price * qty) - itemDiscount) + shipment). Here itemDiscount sits outside the aggregate, so MySQL takes it from a single row and only that one discount is subtracted from the summed gross. Putting the whole taxable expression inside SUM gives the real taxable total. The shipment charge from moredetails and the 2-place rounding stay as they are.

The second problem is the interstate flag. This query compares SUM(intersate) with the string '0'. If intersate holds text like 'True' or 'False', which is likely given how boolean values get stored from the C# side, MySQL turns those strings into 0 when summing. An interstate invoice then looks intra-state and gets SGST/CGST instead of IGST. Rather than relying on numeric conversion, I will count the rows whose flag is truthy: not 'False', not '0', not empty and not NULL. That per-row boolean expression sums to the number of interstate lines. SGST and CGST apply when that count is zero, and IGST when it is not. The alternative would be to normalise the stored data, but that is a data change outside this query, and the expression handles old and new rows alike. TRUNCATE stays as the rounding method in this query. The simple = 0 and != 0 tests in the other two queries may run into the same text-flag issue, and that probably needs a separate look.

Edge cases: a NULL flag must count as intra-state. Its comparisons yield NULL, the explicit IS NOT NULL makes the AND false, and SUM then skips or zeroes it correctly. A bill that mixes flagged and unflagged rows will be treated as interstate as a whole, as before. Lines with zero discount behave the same as before under the new GTotalSumPrice.

To test, I would build a multi-line intra-state invoice where each line has a different non-zero itemDiscount and an odd tax amount. Then I would check that the per-line SGST equals CGST to two decimals, that TotalSGST equals TotalCGST and is non-zero while IGST is '0', and that GTotalSumPrice equals the sum of discounted line values plus shipment. I would repeat with intersate stored as 'True', as '1', and as 'False', '0', empty and NULL, and confirm that only the first two produce IGST.